The scripted player in our headless harness can tap or touch any active button, even one hidden behind an open panel, so tests pass for moves a real player could never make. I want taps and touches to reach only what is actually on top and to report when they land nothing. The `touch` command should also take an optional number of seconds to hold, so tests and the console describe real play and not impossible clicks.

Today the battle test presses attack with `EasyTouch.TouchDown(Host.Find("BtnAttack"))` and then `Host.Wait(1)`. The console `touch` command also finds the object and calls `TouchDown` if it is active. Nothing checks whether a popup covers the object. I want one host call that presses a path, optionally holds it for some seconds, and returns whether the press reached the object. Both the console and the tests should use it, and so should the attack button, while the gun button goes through `Tap`, instead of each place repeating find-then-press. I'm using longer paths like `PointAtkSkill/BtnAttack` so the match stays unambiguous. The same coverage rule should hold for `Host.Tap`, which tests already read as a bool.

Once covered objects refuse taps, the daily reward popup that opens on Main after the tutorial will block every test that goes past Main. So `PastTutorial` and `ToBattle` should mark the reward as already opened this session with `countDailyReward = 1`. The daily-reward test itself must set only `Tutorial = 10`, or its popup would never appear. Tests should pin down the refusals, not just the successes. They should check that the shop's gem board blocks `BtnBack` until it is closed, and that `BtnSkill1` can't be tapped under the lose screen. They should also check that, a moment after a new player reaches Main, `BtnShop` doesn't respond, which is probably because the tutorial overlay sits over it.